The visuelembase generated types file is crowded. ElementState4 sits in the middle of it, between unrelated types and the scrollbar style key definitions, so it is hard to find and every change to it lands in a large shared file. I want ElementState4 to live in its own source file. It should stay in the same namespace with the same fields, initialisation, deep-copy and reset behaviour, so nothing that uses it has to change.

Today ElementState4 is declared inline in the big visuelembase file. It has six public fields: Id, Index, IsActive, a VisuPoint Origin, Timestamp and a VisuPoint Offset. Its constructor calls Reset(false, false, GlobalContext), and Reset just runs __init and returns false. __init zeroes the scalars and builds fresh VisuPoint instances. __getDeepCopy builds a new instance and fills it through __MOVE, which copies the scalars and deep-copies both VisuPoints. Nothing is wrong with this behaviour. The trouble is only where it lives: it sits among unrelated types, just before the scrollbar style key types.

I plan to move the class verbatim into a new file under the same namespace, PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase. I'll keep the constructor pattern, the virtual members and the field order unchanged. I won't tidy it up, for example by adding a parameterless constructor like the one MeterSample has to skip __init during a deep copy. That would be a behaviour change mixed into a move, and __getDeepCopy here still goes through the GlobalContext constructor. The new file needs using directives for the ConvertedIECCode context types and for cmpvisuhandler, where VisuPoint probably lives. Otherwise VisuPoint and IGlobalContext will not resolve outside the old file's usings.

The main risk is compilation. There must be exactly one ElementState4 in that namespace, so the old block has to go at the same time. The project file, or whatever glob it uses, still needs a look to confirm it picks up the new file. A test should build an ElementState4 and check that all fields start at zero, false or fresh points. It should also check that a deep copy reproduces the values while Origin and Offset are separate objects from the source's.